When a parts return line is entered with a purchase order number, that P.O. number is not kept on the return's detail line. It should be saved with the line, so each returned part can be traced back to the order it came from.

In EditPRet, the code that writes a return detail row fills ReturnReason, Reference, Invoice, Qty and Total from the form's controls. It never writes the value of the C1NPoNum box. So whatever the user types there is lost, and PARTRDET.PONUM stays unset. The fix is to put C1NPoNum.Value into the "PoNum" field as an Int64, next to Invoice, since both are numeric references. I still need to check that the column name matches what TPRETDTable expects. I should also check what an empty box gives: probably zero or null, and the write should handle that the same way Invoice does.

The existing PartsTests return scenario already types a part number and quantity into EditPRet. I will also type nPo into C1NPoNum for P1. Then I will assert that PARTRDET.PONUM for P1 equals nPo. The existing checks on stock quantities, return status and the payable total stay as they are.